Spritesheet XML files write decimal values with a period, for example a default center of 1.5 or an animation speed of 0.5. On a machine whose culture uses a comma as the decimal separator, such as German, these values are misread or rejected when the sheet loads. The same XML file should load to the same offsets, centers, body sizes and speeds whatever the user's regional settings are. Otherwise sprites end up positioned or timed wrongly, or fail to load, for part of our users.

In the spritesheet loader, the sheet-level elements defaultoffsetx/y, defaultcenterx/y and defaultbodywidth/height are parsed with Convert.ToSingle(node.InnerText) and no format provider. That overload uses the current culture. Under de-DE the period is not the decimal separator but the grouping separator, so "1.5" is misparsed as 15. The per-animation parser in the animation set file has the same problem for offsetx/y, centerx/y and speed.

The file format is our own data and it always uses a period. I will pass CultureInfo.InvariantCulture at each float conversion and add the System.Globalization import. I considered setting the thread culture once around loading, but that changes global state for a library call and could leak into other code. The explicit provider keeps the fix local to each parse. The Convert.ToInt32 calls for x, y, width, height and count take plain integers, so the decimal separator doesn't matter there and I'm leaving them alone. Convert.ToBoolean for loop doesn't depend on culture either. Whether a grouping separator could make invariant parsing read something oddly is worth a quick thought, but sheets shouldn't contain one.

The existing sprite test should run LoadContent with CurrentCulture set to de-DE and restore the culture in a finally block so other tests aren't affected. It should assert a fractional sheet default, DefaultCenter equal to (1.5, 0), and a fractional per-animation CenterOverride equal to (0, 2.5). The test data XML probably needs those decimal values added so both code paths are exercised.